The host's line-command console can press keys, hover and forward text to the game console, but it cannot change a BepInEx plugin's configuration. Tests and scripted sessions that need a plugin option toggled have no supported way to do it. I'd like a `config` command taking a plugin GUID, section, key and value, where the section and key may contain spaces. It should apply the value the way the configuration manager does, so change handlers fire and the file is saved, and it should report the resulting value.

Today the command switch handles `hover` and a few other verbs, and anything it doesn't recognize goes to `GameWorld.Console(line)`. Nothing reaches a plugin's ConfigFile. I'll add a `config` case that prints the result of a helper and then advances one frame, the same way the other mutating commands advance a frame, so any reaction to SettingChanged gets a chance to run. The plugin comes from `Chainloader.PluginInfos` by GUID, and I have to check that `Instance` is non-null. I want to go through the live ConfigEntryBase with `SetSerializedValue` rather than editing the .cfg on disk, so SettingChanged fires and the file is written just as it would be from the config manager UI.

Parsing is the hard part, because sections and keys can contain spaces, so a plain split on spaces is ambiguous. The GUID is the first token. For the section, I match against the file's known section names: a name qualifies if the remaining text equals it or starts with it followed by a space, and the longest match wins so "Foo Bar" beats "Foo". Keys are resolved the same way within the chosen section. What's left, trimmed, is the value, and it may be empty. When a lookup fails, the message should list the available sections or keys so the user can fix the command. The reply echoes `GetSerializedValue`, which shows how the value was actually parsed. A test should cover a section name that contains spaces, the longest-prefix choice between overlapping names, an unknown GUID, and confirm that the change handler fires.